The settings window has three small faults. After it navigates back inside its frame, the back control does not update to match the page now shown. Each time the help icon is clicked, the window keeps a handle to the launched help process that it never releases. And hiding the window clears the help-running flag without saving settings, so that change is lost.

Two handlers in this window call frameSetting.GoBack() when the frame can go back, then save with RSToolXmlClass.RSXmlWrite(). Neither refreshes the back control, so it can keep the state it had before the navigation. I will call ShowGoBack() after the navigation in both handlers, before the save. I still need to check that ShowGoBack reads the frame's state after GoBack and not before.

Image_help_MouseLeftButtonDown launches help through ShellExecuteEx with SEE_MASK_NOCLOSEPROCESS. That flag makes the call put a process handle in info.hProcess, but nothing ever closes it, so each click leaks one handle. I could drop the flag, but the existing comments describe it as intentional, so I keep it and close info.hProcess with Win32Api.CloseHandle right after the launch. hProcess may be zero if the launch fails or no new process is started. A failed CloseHandle on zero should do no harm, but a guard against zero is worth considering. I will also update the flag's comment to say the handle is closed at once.

The hide handler sets SettingData.bRunIQTouchNaviation to false but never saves it. I will add a RSXmlWrite call there.

Tests should check three things: repeated help clicks do not grow the handle count, the back control is correct after going back, and the cleared flag is still cleared after a restart.